The partial class `BazaDanychPP` is hard to work with. Its files pile up namespace imports that nothing uses, plus an `IBAZA` alias. That hides what the class really depends on and makes same-named interfaces from different carrier namespaces easy to mix up. The class should also be able to use the shared value-conversion helpers, such as turning a boolean into the stored flag, without qualifying every call. I want the imports trimmed to what is actually needed and the class able to use those helpers directly, with no change in how it behaves.

Today the main declaration of `BazaDanychPP` implements a long list of repository and history interfaces but has no base class. Its header imports dozens of `DorvaTor.ModelSTD` namespaces: DHL variants, RAAB, TSL_ENGLAND, UPS cancellation, the operator, firm and warehouse namespaces, and others. It also declares an `IBAZA` alias for `ModelSTD.BAZA.INTERFEJSY.IBaza`. As far as I can tell, nothing in this file uses them. They are leftovers, and they widen the set of names the compiler has to resolve.

That widening matters here because several carrier namespaces define history interfaces with the same short name. `IHistoriaPostInt` is the clearest case. The class implements it, and there is a `Model.PRZEWOZNIK.POST_INT.INTERFEJSY` import while `ModelSTD.PRZEWOZNIK.POST_INT` is also imported. Dropping the unused `ModelSTD` namespaces removes that noise. Where a short name could still be ambiguous, I will write the fully qualified name in the explicit implementation, as I plan to do for the PostInt `UsunList`.

The second need is the converter helpers. The partial that reads dictionary values needs to compare `CzyAktywny` with the stored form of `true`. It does this from a static method through `KonwertujFlageBool`. I could qualify each such call with the converter type, or add a `using static`. But the class has no base today, and these conversions run all through the database code. So deriving `BazaDanychPP` from `KONWERTERY.KonwerterBase`, which I expect already exists in the project, is the simplest way to make the helpers available unqualified everywhere.

That choice has constraints I have to check. C# allows only one base class. Every other partial declaration of `BazaDanychPP` must either omit a base or name the same one, so I need to look through the other partials. `KonwerterBase` also has to be non-sealed and have an accessible parameterless constructor. The static call in the dictionary partial only works if `KonwertujFlageBool` is static, or at least static-callable. Finally, I need to confirm that `IBAZA` is not referenced anywhere else that relied on this file's alias. The new `DorvaTor.Model.INTERFEJSY` import is probably needed by one of the implemented interfaces once the other imports go, but the build will tell me exactly which one.

The same cleanup applies to the sibling partials. Several of them import ENUMS, SERWIS, TRANS_EU, the print-definition templates and many carrier INTERFEJSY namespaces they don't use, and those come out too. For each carrier history contract whose `UsunList` returns nothing, I want one small partial with explicit implementations that all forward to the shared `UsunList`. That keeps deletion behaviour identical across Czech Logistic, GLS HU, JAS, Olza, Packeta, Pharmalink, Polkurier, PostInt, Raben and WZA, and the unused result is simply discarded.

For verification, the main check is a clean build with no new ambiguity errors. Beyond that, a test should pin down a few behaviours. Fetching values for one dictionary, and for several, should return only active rows, ordered by `Id`. Values fetched for several dictionaries should carry the right `IdSlownika`. Calling `UsunList` through each carrier interface should remove the list exactly as a direct call does.